The ant and insect scripts build constant vectors by hand, writing `new Vector3(0, 0, 0)` or `(0, -1, 0)` everywhere. The code should use Unity's built-in named vectors instead. Readers then see the intent, meaning origin, straight down or straight up, at a glance, and behaviour stays identical.

In AntBrain, several places build the zero vector by hand: the `oldpos` field initialiser, a fallback `return` at the end of one position helper, the starting `destination` in the chamber-picking routine, and the reset of `navagent.destination` just before the `Debug.Log("ok")` call. Each call builds a fresh struct with all components zero. `Vector3.zero` gives exactly the same value. Vector3 is a value type, so nothing here aliases shared state, and assigning it to a field, a local or the agent's destination behaves the same way.

I'm making the same swap across the related scripts so the codebase reads consistently. That means the zero fallbacks in InnerAntBrain, QueenBrain and ColonieManagerInnwe. It also means the raycast direction and roof normal in Insectbehavoru, FirstPersonExample and insectAI, which become `Vector3.down` and `Vector3.up`. The public `MinMoveArea` and `MaxMoveArea` defaults are probably fine too, because values already serialized in scenes override the initialiser anyway. This is a pure refactor, so no new test is needed beyond checking that the ants still navigate and reset their destination as before.